When reading a LANLETIX package fails, for example because the payload is too short, `Read()` correctly returns false but leaves the file open. The package then stays locked until the object is collected, so it cannot be rewritten, replaced or deleted. A failed read should release the file just like a successful one does. Separately, reading should not fail just because the current working directory is not writable.

Today `Read()` wraps its work in a try/catch and returns false on any exception, but only the success path calls `r.Close()` and `_str.Close()`. If anything throws partway through, the catch returns false and the stream stays open. A short payload is one way to trigger this. The parser copies fixed offsets out of `_payload`, and the copy at offset 13 needs at least 15 bytes, so a 10-byte payload probably throws there. A related problem sits on the success path. `Read()` dumps the payload to a relative "Payload2", which lands in whatever directory the program runs from. Where that directory is not writable, the write throws and a good package is refused. I'll point that write at `Path.GetTempPath()` instead.

The smallest fix is to close `_str` in the catch, guarded by a null check, because `Read()` can fail before any stream has been opened through the object. Restructuring the method into using blocks would be tidier, but it would touch the whole body. I'll also update the doc comment so callers know a failed `Read()` closes the file.

For the test, I'll let the helper take a payload length and write a 10-byte package. The test asserts that `Read()` returns false and then opens the file with `FileShare.None`, which only succeeds if nothing still holds it. I'll add `GC.KeepAlive` on the reader so a finalizer can't close the stream early and hide the bug.